Path utilities are reached through PathCombiner all over the CMake, ESP-IDF and kernel project code. I want every caller switched to the shared path helper in MeldeTia.Tools, so there is a single path API to maintain. Behaviour, such as stripping the "lib" prefix from target names, must stay the same.

Right now StaticLibraryTargetNode.TrySetTarget calls PathCombiner.GetFileNameWithoutExtension on the full path of its base file location. If the result starts with "lib", it drops the first three characters, so "libfoo.a" shows as "foo". The sibling classes use PathCombiner calls too: EspIdfTargetNode, KernelProject, the item nodes and EspIdfProject call GetFileNameWithoutExtension, Combine, GetFileName, GetDirectory, GetExtension, GetFullPath, IsUnixPath, Normalize and NormalizeName. I am moving every one of these to PathHelper from MeldeTia.Tools. That means adding a using directive in each file and swapping the class name, one method for one method. I could put a local alias or a forwarding class in place of PathCombiner, but that would keep the old name alive, which is exactly what I want to remove.

The risk is that PathHelper behaves differently on edge cases. I still need to check how it handles null input, since the "lib" check uses name?.StartsWith, and how it treats names that have no extension. A test should confirm that "libfoo.a" still gives "foo" and that a name without the lib prefix comes through unchanged. Other files not touched here probably still use PathCombiner and need the same switch before the old class can go.